When I edit one holiday schedule, save it, and then edit a different holiday in the same visit, the second save brings the first holiday back to its old settings. Every save should keep the holidays that are already stored on the panel, so successive edits all stick.

Right now the save copies the edited cells into `_pgmWrapper.Holidays[indexHoliday].Items` and sends `_pgmWrapper` to `_savePgmHolydaysGenericUseCase`. `_pgmWrapper` is the object handed over at navigation, so it is a snapshot from before this visit. When the panel write covers every holiday, all the untouched entries go back to those old values, and an edit saved a moment earlier is lost. This screen already holds `wrapper`, which it loaded itself and which probably matches what the panel has now. Writing into `wrapper` and saving `wrapper` fixes this without changing the caller. Refreshing `_pgmWrapper` after each save would fix only this path and still trust the caller's copy. I have to check that `wrapper.Holidays` uses the same indexing as `indexHoliday`, and I need to update the comment that explains which wrapper gets written.

The same problem exists elsewhere: list screens keep stale data after a child screen saves. The users and zones lists are getting a public `ReloadData`, and the host will call it on a screen that comes back to the top, as the phone views do. A test should edit two different holidays one after the other in one visit, save each one, then read the panel back and confirm both edits are there. That matches the new users-list test, which toggles two users and checks the raw config byte.